In PPRHD_GameStat, the helper that formats survival time is called `btk`. That name says nothing about what it does, so readers have to look up its body to understand the survival-time path. Give it a clear, descriptive name so the display logic reads on its own.

The survival branch of the display code calls `btk(_survivalMode.Stats.Time.Value)`. `btk` is a one-line expression-bodied wrapper. It forwards to `FormatTime` with the inspector flags `_timeNoSize` and `_timeNoMilliseconds`. Its doc comment says it is used only for survival time. The nearby comment notes that level time always passes true for both flags. The meaning of `btk` is unclear from its name, and that is the whole problem. The behaviour is fine.

I'll rename it to `FormatSurvivalTime` and keep the body and the doc comment as they are. That pairs it with `FormatTime` and makes the survival-versus-level split obvious where it is called. I could inline the `FormatTime` call instead, but the wrapper keeps the inspector-flag pairing in one place. The method is private, so only the call site in this class needs updating. A quick search for other uses of `btk` is still worth doing. Nothing is serialized by this name, so scenes are unaffected. No behaviour changes, so a check that survival text matches `FormatTime` with the inspector flags would cover it.